Pressing the report button during a single-player quiz has no test. A test should check that the server keeps the report for that quiz and that the player sees a confirmation popup. The test classes also each define their own copy of the same signed-in-guest fixture, and that duplication should go.

SingleGameTests defines its own SignedInGame fixture, which creates a Game and signs in as a guest. The friend, shop, ranking, lobby and run-away tests each keep a near-identical public copy under another name. I'm moving one SignedInGame next to the shared test infrastructure and pointing every IClassFixture at it. The class stays per-test-class, so each class still gets its own signed-in game. Every constructor has to take the shared type, and the comment has to be honest: each test starts from wherever the last one left the game, not always from the Lobby.

For J31, the new test first enters the first stage and records GameInfo.quizId. It then calls QuizReport on SingleRoomManager through the QuizReportButton. It waits for Custom_Popup(Clone) and checks for the room.reportSuccess text. It also checks that the server state's Reports contains the userId, the quizId and REPORT. Last, it clicks OkButton and waits for the popup to close, so the next test doesn't find a leftover popup.